The options dialog's QKB file filter setting no longer builds against the engine library. The engine's vault file filter now uses different member names than the ones this form relies on. The dialog should again read and write the filter choice (locale and parents, locale only, or everything) through the engine's current names. Users should see the same radio button restored and saved as before.

The settings form keeps the file filter as an int in the registry under QKBFilesFilter. When loading, it casts that int to VaultFileFilter and switches on locale_and_parent_locales, locale_only and all to check radioButtonLocaleUp, radioButtonLocaleOnly or radioButtonAll. When saving, it starts from locale_only and overrides it from whichever radio button is checked. The engine side now spells these members LocaleUp, LocaleOnly and NoFilter; another caller that passed VaultFileFilter.QKB to the vault's Get* methods is moving to NoFilter too. So this form is probably just following the enum's new names. I keep the form's logic and storage format as they are and only swap in the new member names for the loading switch, the default, and the locale branches when saving. Adding aliases on the enum would keep two spellings alive and blur which one callers should use.

The registry holds the cast integer, not the name. So values users already saved only keep their meaning if each renamed member kept its underlying number. That still needs a look in the enum's definition. The switch's default branch covers any stored value that no longer matches. A test should pin down that each radio button saves an int that loads back to the same button.